The DTO classes in the `Welletec.Plm.AppServer` namespace mark their mapped properties with the column attributes through the short, partly qualified path `Common.Mapping.Column` (and `Common.Mapping.ColumnNullable`). How that path resolves depends on what else in the enclosing namespaces is called `Common`. As a result, the attributes can stop resolving, or resolve to the wrong place, as the project grows. We want every DTO to name the mapping attributes unambiguously, so that column mapping for stored-procedure results keeps working. It should not matter what other `Common` namespaces or types appear near the app server code.

Today each DTO property in this class carries `[Common.Mapping.Column]`: `_ID_NOTE`, `_ID_PARENT`, the dates, the author and worker names, `_TEXT`, `_ATTACHMENTS`, `_STATE` and `_NOTIFY_SUBSCRIBERS`. Because the class sits in `Welletec.Plm.AppServer`, the compiler looks up the leading `Common` by walking outward through the enclosing namespaces. It tries `Welletec.Plm.AppServer.Common` first, then `Welletec.Plm.Common`, and so on, and stops at the first match. Right now that probably lands on `Welletec.Plm.Common`. But as soon as a `Common` namespace or type exists closer in, the attribute binds there and fails to compile or means something else. This is probably the situation prompting the change.

The narrowest fix that removes the dependence on lookup order is to spell out the full path, `Welletec.Plm.Common.Mapping.Column`, on every attribute. I considered adding a using alias per file, but that scatters a second name for the same attribute across many DTOs and still has to be kept in sync. `global::` would be even stricter, since the first segment `Welletec` is technically still looked up relatively. Still, nothing plausible shadows `Welletec`, and the plain full name reads more naturally next to the namespace declaration. So I'll use the full name consistently.

This is not a one-file edit. The same short form appears across the other DTOs in this namespace. It covers plain `Column` attributes and the `ColumnNullable` ones on nullable properties such as `_FINAL_PRODUCT_ID` and `_FINAL_PRODUCT_MAIN_ID`. All of them need the same treatment, or one leftover will break the build the moment the shadowing `Common` lands. I'll search the whole project for `[Common.Mapping.` rather than trust a manual pass. The property names, types and doc comments stay as they are, so the mapping contract doesn't move.

For verification, the main check is that the project compiles with the qualified names. A mapping test should then fill one of these DTOs from a result row and confirm the annotated properties, including a nullable one, receive values. That shows the attributes still point at the real mapping attributes rather than something that merely compiles.